Some Bunker card code uses throwaway single-letter or generic local names. One example is `c` for the card chosen to go back to its owner's deck. Another is `list`, reused for two different collections. These make the code hard to follow. The variables should get descriptive names, and behaviour must stay exactly the same.

This block checks the stored select-card results for a completed decision with a selected card. It then takes the first stored result's card, calls it `c`, looks up `c.Owner.Deck`, and moves the card there with `MoveCard`. The comment already explains that the card goes to its own owner's deck rather than this hero's deck. The name `c` adds nothing to that, so I'm renaming it `selectedCard`. That name matches `SelectedCard` on the decision. I'm not restructuring the block, for example by reusing the matched decision from the `Any` check. That could subtly change which result is read, and this is meant to be a pure rename.

The Bunker function-selection code gets the same treatment alongside it. There, `list` names both the message builder's strings and the `Function` options, so they become `unavailableOptions` and `options`. Every use in each scope has to be updated together. Existing tests should pass unchanged. The behaviour worth confirming is that the selected card still lands in its owner's deck.